Several map behaviours in the game are wrong, and the map tests currently encode the wrong behaviour.

Event dice rolls never reach their top values. The player never rolls a 20, and the enemy never rolls the full DC.

An event result that changes time should show as a "Turns" row. A negative amount should leave the spent-turn count where it was, not wrap it.

An event that grants a car should add a real owned car and show it in the result rows.

Centring the map on an element fails whenever the map has already been dragged. The target ends up away from screen centre.

The roll assertions cap the player's roll at 19 and the enemy's at one below the choice's DC. That fits an exclusive upper bound in the roll code, probably an integer Random.Range call given one past what was meant. A d20 should be able to land on 20, and the enemy roll should reach dc itself. I'm widening the expected ranges to 1–20 and 1–max(1, dc), and the roll generation needs the matching fix. The Max(1, …) guard stays so a DC of zero still gives a valid range.

For event results, the mixed-reward test only covers car HP, driver HP, repair kits, owned cars and XP. I'm adding a TIME entry of -3 and a CAR entry of 1. The first six rows should read, in order: "TAKEN OUT", "MAX HP", "Repairkits -99", "Car +1", "XP -999", "Turns -3". Spent is a uint, so a negative time reward risks wrapping. The test pins that it is unchanged from before the event, which probably means a clamp at the current value.

The seventh row's carRenderer must hold an instance that is actually in Profile.vehicles. This catches a preview car that is displayed but never added. Because CAR_OWNED and CAR each add one vehicle, the expected count becomes cars + 2. I compare labels with Take(6) because the car row carries a renderer, not a label I want to depend on.

Centring is the subtler bug. CenterToMapElement sets transform.position to the negated world position of the target plus half the screen. The target's world position already includes the view's current offset, so the assignment only works while the view sits at the origin. It needs to add that correction to the current position instead. The existing drag test leaves the view at (Screen.width - 3000, Screen.height - 2000), which is an ideal state for this check. Centring on MapView/Centre from there should give (Screen.width / 2 - 1500, Screen.height / 2 - 1000), regardless of how far the map was dragged. Integer division on odd screen sizes drops half a pixel, and the expected value uses the same integer division, so the test and the code agree.

Other pieces travel with this work, and I'll handle them in their own tests. Selling a driver should pay by level rather than by trait count. Setting a camera target should keep the camera's fixed z. The shop should refuse a hire or purchase when cash is one short.